The camera preview can only be driven from inside itself. Other code cannot tell it to (re)open the selected camera, and there is no hands-free mode in which the preview takes the next frame it shows for recognition, the way pressing Enter does, and then closes. For users who rely on speech and keys, that extra key press is a real burden. Separately, several forms each declare their own user32 key-state import, and these should share one definition.

Today the preview reads keys through its own `Declare Function GetAsyncKeyState Lib "user32"`, and the other forms have their own copies: a `Declare` in one Form1 part and `DllImport` stubs in another. I want every caller to go through one shared `User32` definition. In this class I keep a private shared `GetAsyncKeyState` that only forwards to it, so `tmrCamera_Tick` and any other call sites stay untouched. The Form1 parts get the same thin wrappers, and its extra `Declare` goes away.

For reopening the camera, the order matters. First I stop `tmrCamera`, so a tick can't read from a capture while I'm tearing it down. Then I call `Release` and `Dispose` on any existing `camera` and create a new `VideoCapture(cameraIndex, VideoCaptureAPIs.DSHOW)`. The timer restarts only if `IsOpened` is true. An `IsDisposed` guard covers calls that arrive after the form has closed. The method is public and carries no `Handles` clause, so outside code is probably meant to call it once `cameraIndex` is set; that needs a look.

Live mode is a single flag that a public method flips. I check it inside the tick, after the `Using` block, so the frame is already displayed when it is taken. I clear the flag before calling `UebernehmeKamerabild(SeiteAnfuegen)` and `Me.Close()`, so the capture can happen only once. If the camera never opens, the timer never runs and the flag simply stays set. Tests should check three things: toggling twice leaves the mode off; with the mode on, the next tick captures exactly once, honours `SeiteAnfuegen`, and closes the form; and reopening releases the previous capture without a tick firing in between.